The remaining demo time label shows milliseconds with a two-digit format, so the fractional part has no fixed width and can mislead: 5 ms prints as ".05", which reads like 50 ms. The label should always show milliseconds as exactly three digits, matching the end-of-game time display.

In the OnGUI branch that draws "REMAINING DEMO TIME", I turn demoTime into a TimeSpan. I fold whole days into the hour field and format everything with D2, including t.Milliseconds. Milliseconds run from 0 to 999, so D2 gives two digits below 100 and three above. The output jumps in width, and a value like 5 ms displays as ".05", which anyone reading it as a decimal fraction takes for half a tenth of a second. The fix is to pad milliseconds with D3, so the fraction always has three digits. I leave the hours, minutes and seconds formatting as it is. The comment example for 300 s also needs to read "00:05:00.000".

The ending screen builds the final game time with the same format string and the same defect, so I change it to D3 as well and keep the two displays consistent. The RoomTests regex for endStats only fixes the seconds part and then allows anything after it, so it should still pass. A focused test could pin 300 s to "00:05:00.000" and a value with a few milliseconds to a zero-padded three-digit fraction.